The player-editing menu code is harder to read than it needs to be. Two menu entries, the "Wetness Level" slider and the "Noiseless" toggle, wrap their callbacks in explicit System.Action constructors, while the entries around them pass plain lambdas. In the random-outfit loop, the local holding the drawable index for a ped component is called randomVariation, which does not match the native's parameter and reads poorly next to texture. This is a readability cleanup, part of a wider tidy-up of naming and delegate style across the trainer. Menu behaviour should stay exactly as it is now.

Right now the "Wetness Level" QFMenuSlider receives new System.Action<float>(f => …) and sets Game.Player.Character.WetnessHeight. The "Noiseless" QFMenuToggle receives new System.Action<bool>(b => …), which updates noiseless, shows status text and sets noiselessUpdated. The neighbouring toggles, such as "Never Wanted" and "Unlimited Ability", already pass bare lambdas to the same constructor, so the compiler converts a lambda to the expected delegate type without help. Dropping the explicit Action wrappers gives the same delegates and makes these two entries match the rest of the list. I keep the slider's trailing numeric arguments (-1, 1, 0.05f, -1, 0) unchanged, and I only need to fix the closing parentheses where the wrapper's extra one goes away.

In the randomisation loop, each component j gets up to 100 attempts. Each attempt draws two values with CalbeTra.Random.Range(0, 10), checks them with IS_PED_COMPONENT_VARIATION_VALID, and on success calls SET_PED_COMPONENT_VARIATION and breaks. The first value is the drawable index, so I rename randomVariation to drawable to sit alongside texture and match what the natives expect. The rename touches the declaration and the two call sites. The range, the loop bounds and the palette argument of 0 stay the same.

This file needs nothing beyond that. Similar renames and Action-wrapper removals are happening in the vehicle, teleport and world files, but they don't depend on this one. I'm assuming no overloads of QFMenuSlider or QFMenuToggle would make a bare lambda ambiguous. The toggle list already uses bare lambdas for the same type, but I'll still confirm the slider compiles. No behavioural test is needed. A compile plus a quick in-game check is enough: the wetness slider should still set WetnessHeight, Noiseless should still show its status, and the random outfit should still apply valid components.